The threshold handlers for the four voltage channels (V0 to V3) in this form write their high and low limits to fixed holding-register addresses, but each call wraps a plain number in a redundant cast such as "(ushort)(107)". This clutters otherwise identical code and makes it look as if a conversion is needed when it is not. It belongs to a wider tidy-up of the forms. I want these calls to read cleanly while writing exactly the same registers with exactly the same values, so device behaviour does not change at all.

Each of the eight threshold handlers in this form follows the same pattern. It turns a numeric value into four bytes in fTb, packs them little-endian into two ushort words in bTu, and calls SafeMBM_WriteMultipleRegisters with a fixed start address, then waits 50 ms. The comment says the high threshold (UA) sits at offset 7 and the low threshold (UB) at offset 5 of each channel's block. So the addresses are 105/107, 205/207, 305/307 and 405/407 for channels V0 to V3. Every one of these addresses is written as "(ushort)(N)".

The cast does nothing useful. In C#, an integer constant expression converts implicitly to ushort as long as its value is in range, and every address here is a small positive literal well inside 0 to 65535. Dropping the cast and the extra parentheses gives the same compile-time constant, so the packets on the wire stay identical. The change is purely about readability: the cast suggests a narrowing that a reader might think is hiding an overflow, and it makes eight near-identical lines noisier to scan.

I could go further. I could pull the channel base and offsets into named constants, or merge the eight handlers into one helper that takes a channel index. That would be a bigger refactor with more risk, and I want this to stay a mechanical, behaviour-neutral cleanup like the other small tidy-ups going in alongside it: removing a one-use temporary, inlining a string local, dropping a stray double semicolon. Consolidating the handlers can be done separately if it is wanted.

The one real edge case is overload resolution. The literal only keeps its current meaning if SafeMBM_WriteMultipleRegisters has a single signature whose address parameter is ushort, or one that a constant int binds to unambiguously. If an overload taking int (or another integer type) also exists, removing the cast could make the compiler choose a different method. I still need to check the declaration of SafeMBM_WriteMultipleRegisters, and whatever Modbus master call it wraps, before touching the call sites. If the parameter is ushort and there is no competing overload, the edit is safe to apply to all eight calls at once. I am not changing the byte packing, the Task.Delay, or the handlers' async void shape.

Nothing else in this file has to change for this. The Delay handlers (nudV0Delay_Leave and so on) have their own write calls, and I should look at whether they use the same redundant cast, so the form ends up consistent rather than half cleaned. If any call site elsewhere uses a computed address rather than a literal, the implicit constant conversion would not apply, and that site would have to keep its explicit cast.

Since the goal is no change in behaviour, a test should pin down the addresses and payloads. With a fake or recording Modbus master in place of the real one, leaving each UA and UB control should produce a write-multiple-registers request at the expected start address for that channel (for example 107 for V0's high threshold and 105 for V0's low threshold), with two words matching the packed bytes of the entered value. Running that before and after the edit and comparing the recorded requests confirms the cleanup did not move any register.